Our COM event provider for the Gantt control's `_IPMGanttEvents` interface has a remove accessor for each event. Every one of them tests whether a stored delegate matches the handler with `Equals(handler) != false`. The double negative is hard to read, and it draws static-analysis warnings about comparing a boolean to a literal. It also differs from the style used elsewhere in the codebase. I'd like every one of these checks to read as a plain boolean condition. Unsubscribe behaviour must stay exactly the same, so that handlers still detach correctly from the connection point.

Each remove accessor in this event provider works the same way. It locks, walks `m_aEventSinkHelpers` with an index, and casts each entry to `_IPMGanttEvents_SinkHelper`. It then checks that the relevant delegate field (such as `m_PreDrawNodeDelegate`, `m_OnGanttMoveExDelegate` and the rest) is non-null and equals the handler being removed. On a match it removes the helper from the list, calls `m_ConnectionPoint.Unadvise` with the helper's `m_dwCookie`, and stops. The equality half of that condition is written as `Equals(handler) != false`. That is a roundabout way of saying the call returned true.

Nothing is functionally broken here. `Delegate.Equals` returns a plain `bool`, so `x != false` and `x` always agree, and no nullable or three-valued case could make them differ. The problem is readability and tooling noise. Someone reading the guard has to stop and untangle the negation, and analyzers flag the redundant comparison with a literal. Because the pattern repeats once per event, PreDrawNode through OnGanttMoveEx, the noise multiplies.

I'll drop the `!= false` and leave the `Equals(handler)` call as the second operand of the `&&`. I considered a larger cleanup, for example folding the fifteen near-identical loops into one generic helper that takes a field selector. The code invites that, since only the delegate field name differs between accessors. But that would alter the structure of every accessor, the locking, and the remove-then-Unadvise order that the existing comments describe. Those are the parts that carry behaviour. Here I only want the condition to read naturally. I'm also keeping `Equals` rather than switching to `==` on the delegates. The comment above the first check explains that Equals compares target and method. Keeping the same call means there's no question whether operator semantics differ for multicast or differently typed delegates.

The edge cases are the same ones that exist today, and the edit must not disturb them. The null check on the stored delegate still comes first and short-circuits, so `Equals` is never called on a null field. Helpers that subscribed to a different event have a null field for this one and are still skipped. Only the first match is removed, because the loop still breaks after it. If `Unadvise` throws, the helper has already left the list, as the comment notes. I'm not changing that ordering here.

No other code should need to change. The sink helper class, the add accessors and the cookie handling stay as they are, and nothing outside these conditions depends on how they're spelled. I do need to apply the edit to every remove accessor in the file, not just some of them, so no `!= false` remains and the style is consistent. After editing I'll search the file for the pattern to confirm none are left.

A test should pin down that unsubscribing still works for each event. Subscribe a handler, remove it using a newly constructed delegate from the same method and target, and confirm the helper is gone from the list. Ideally also confirm that `Unadvise` ran with the right cookie, probably by faking the connection point. A second case should subscribe two different handlers and remove one, checking that only the matching helper is removed. Removing a handler that was never added should leave the list unchanged.